Rotated decoration objects swing around the context origin instead of turning in place. Their scaling is also applied after rotation, so a rotated object gets skewed rather than keeping its shape. Objects should scale and rotate about their own origin and then be moved to their position.

In _changeTransform, mTransform is built as Translation(vOrigin) * mRotation * Scaling(scaleX, scaleY, 1). DirectX uses row vectors, so the factors apply left to right. A point is therefore moved to vOrigin first, then rotated about the context origin, and only then scaled. Any object away from the origin orbits when its yaw, pitch or roll changes. The non-uniform scale in X and Y, applied after rotation, shears it along the world axes. The doc comment describes this behavior too, so I have to correct it along with the code.

The fix is to reverse the order to Scaling * mRotation * Translation. I would not try to compensate with extra translations around the rotation, because the standard scale-rotate-translate order is exactly what is wanted here. Z scale stays at 1. A test should check that an object at a non-zero vOrigin with a 90° yaw keeps its local origin at vOrigin, and that with scaleX ≠ scaleY the scaling follows the object's local axes rather than the world axes.